The resume test, which checks that resuming keeps a live session and that resuming after logout lands on user selection with the session cleared, is unreliable. A version popup that shows up late, or continuations running differently from the host, can make its waits hang or pass early. It should only pass once the loading popup is gone and, after logout, the user-selection page is showing.

Right now the test enters the master page, then calls PopupNavigation.PopAllAsync and, after the first SendResume, waits for the popup stack to be completely empty. Any popup still to come from the app's start, probably the version message, can land after that pop, so the wait either hangs or races. After the logout resume it first waits for SelecionarUsuario and only then for the plain PopupPage to disappear, so the second wait can pass before the loading popup has even appeared. The test also inherits whatever synchronization context the test runner has, which is not how the host runs the app's continuations.

I'll clear the synchronization context at the start so continuations run inline, in order, as on the host. I'll define a local carregando check for a popup whose exact type is PopupPage, the loading indicator, and wait on that instead of an empty stack, so other popups don't matter. The logout wait then checks the main page and carregando together. The pop-all moves into EntrarNoMaster, which now pops before opening the host and waits for a popup to appear before logging in, so the start's version message can't come in late. The test should then pin down that the master page stays after resume and the session ends up empty after logout.